The typed SmtpServerCollection behaves inconsistently with the usual list contract. Insert refuses an index equal to Count, so it can't append and fails on an empty collection. Contains(null) can report true because unused capacity slots hold null. Sort() throws on an empty collection. A read-only wrapper still lets callers Sort or Reverse the underlying list. A wrapper built around another wrapper reports the wrong Count and Capacity. These should follow the normal IList semantics so callers can rely on them, matching the same fixes being made across the sibling mail collections.

Today Insert rejects any index where index >= size, so Insert(Count, item) throws. On an empty collection every index fails. The standard contract lets index range from 0 through Count inclusive, with Count meaning append. I only need to loosen the upper bound to index > size. Before I rely on that, I still need to look at the rest of Insert. With index equal to size, the growth step has to run before anything is written, and the shift loop has to be a no-op. I expect both to hold, but the capacity check should be confirmed for the full-array case.

Contains currently casts the whole backing array to IList and searches it. Slots past size are null, so Contains(null) returns true whenever there is spare capacity, even though no null was ever stored. I will route it through IndexOf(item) != -1. That probably limits the search to the live elements, but I want to confirm that IndexOf bounds its search by size. Reusing IndexOf keeps a single search path instead of a second hand-written range search that could drift from it.

Sort(comparer, index, count) rejects index >= size. The parameterless overloads probably pass index 0 and count size, so an empty collection throws. Allowing index == size treats it as an empty range. The following check, (size - index) < count, still rejects index == size with any positive count, and count < 0 is still refused. So the only newly accepted case is an empty range at the end, which sorts nothing.

The wrappers have two problems. In the synchronized wrapper, and in the Count and Capacity overrides of the read-only wrapper and the one further down (probably the fixed-size wrapper), the code reads the wrapped instance's private size and capacity fields. That compiles because the wrappers are nested in the class. But when the wrapped instance is itself a wrapper, those fields are its own unused base fields, not the real count. Reading the virtual Count and Capacity properties instead lets dispatch chain down to the innermost collection without any special walking logic. I will also update the comment in the synchronized wrapper, which currently documents the old field-reading behavior, so it states the chaining.

The second wrapper problem is ordering. The read-only wrapper forwards all Reverse and Sort overloads, so a "read-only" view can reorder its source. Reordering is a mutation, so each overload should throw NotSupportedException like Add and Clear do. The class summary then needs to list reordering among the refused operations, and the note on Reverse/Sort should say the order cannot change. The same set of fixes is going into the email address and attachment collections and the general list, so the behavior stays uniform.

Tests should pin down the following:
- Insert(0, x) works on an empty collection.
- Insert(Count, x) appends at the end.
- Insert(Count + 1, x) and Insert(-1, x) still throw ArgumentOutOfRangeException.
- Contains(null) is false for a collection with spare capacity and no stored null.
- Sort() and Sort(comparer) on an empty collection do not throw.
- A read-only wrapper throws NotSupportedException from every Sort and Reverse overload, and the underlying order is left untouched.
- The synchronized wrapper of a read-only wrapper reports the same Count and Capacity as the base collection, including after the base collection changes.